Forgetting the save between tests or simulated restarts only clears a few of SaveData's static collections. Other static state, such as lives or stored scores, carries over into the next test. I want each test to start from a truly empty save so the new suites stay independent.

Right now ForgetSave clears four collections by hand: packageSaveData, PowerUpsDict, PowerUpsLimitDict and OneTimeDeals. Every other static on SaveData survives. The new ads, Facebook and board tests set things like SaveData.Lives and saved scores, then boot again or start fresh. A hand-kept list like this goes stale every time SaveData gains a field. Adding more names to it would fix today's leaks, but the same bug would come back later.

Instead I'll use reflection to walk every static field, public and non-public, and reset it. Constants and readonly fields are skipped because they can't be set. Collections and other types with a parameterless constructor get a new empty instance. Everything else is set to null, which probably leaves value types at their default.

Edge cases:
- Strings become null, not empty.
- Any field initializer's value is lost rather than restored. I should check whether SaveData relies on any such initial values.
- A static readonly collection would not be cleared at all, so those fields need a look too.

A test should save progress and lives, restart, and check that nothing remains.